The panel configurator no longer builds against the newer SSH.NET library: a command's exit status is now nullable and can't be assigned to an int as before. The upload form's other parts also need to call the folder-check-and-create and file-exists helpers, which are currently private. Uploads and folder creation on panels should work as they do today.

In the helper between panelCheckAndCreateFolder and existsFile I run a command and read cmd.ExitStatus straight into an int. With the newer SSH.NET, ExitStatus is a nullable int, so that assignment no longer compiles. I could make iRes nullable, but then every later use of it would change. I'd rather call GetValueOrDefault() and keep iRes an int. The edge case is a command that returns no exit status. It then becomes 0, which probably reads as success. The outcome here seems to rest mostly on the "Failure" and "Success" indexes in Error and Result, but I still need to check how iRes is used further down. A test should run a command with no exit status and confirm the result still follows those stdout and stderr checks.

The same library change means ListDirectory now returns entries that the other file has to cast back to SftpFile. That is a separate edit. The upload form's new partial files call panelCheckAndCreateFolder and existsFile, so I make both internal instead of private. Their signatures stay the same, so existing callers in this class are not affected.